Typing in the ticket number field misbehaves. After a letter is pressed, the next digit is still blocked. Tab and arrow keys wipe the ticket number and put a stray character in it. The A key does not move focus the way B to Z do. Digits should go through, and only letters should start a new ticket number.

WriteInTSN and OnButtonAlphabetPressed set nonNumberEntered when a non-digit arrives, but they never clear it at the start of a call. The flag therefore probably carries over, and a digit after a letter is still reported as blocked. Each call should start by resetting nonNumberEntered to false. In WriteInTSN, and in the handler that NumkeyPress probably reaches, every non-digit key overwrites txtTSN.Text with Convert.ToChar(e.KeyValue). For Tab or an arrow key, that writes a control character or punctuation in place of what the user typed. I'll keep blocking those keys, but only replace the text when KeyCode falls between Keys.A and Keys.Z. The focus-only method checks B through Z, so I'll add Keys.A to it.

The test should check that K is blocked and D7 then passes in WriteInTSN. It should check the same for Tab then NumPad3 in OnButtonAlphabetPressed. It should also check that Tab through NumkeyPress and Left through WriteInTSN return true and leave "K" in the field.